The network tests carry their own plumbing: a private log handler that collects logged lines, a setup that runs a one-frame online match and swaps in that handler, and a helper that feeds idle inputs tick by tick before stepping the engine. The shared level driver that other tests use already does this work, so the net tests duplicate it and can drift from it. Move these tests onto the shared driver for setup, stepping, per-player input and captured log lines, while keeping every assertion the same.

Today `NetTests.Ready` calls `MatchHost.Run` with an online Ffa match and `MaxFrames = 1`, hands it a no-op line callback, then installs a private `Lines` handler as `Debug.unityLogger.logHandler` so later `[ServerGS]` messages land in a list. It checks that `LevelManagerServer.Instance` is still in `GameState.Initialisation` and returns the handler. The `Frame` helper keeps a `next` tick counter by reference. For every tick up to `level.TickId` it sends each listed player id one default `TickInput` through `ServerGS.Instance.SendInputs`, then calls `EngineLoop.Step()`. The `using UnityEngine.PlayerLoop` directive is unused.

All of this repeats what `LevelDriver` already gives other tests: `LevelDriver.Start(mode, players, bots, online: true)`, a `Server` property for the level manager, a `Lines` collection of logged output, `Step()`, and `StepSending`, which takes a callback from (tick, id) to a nullable `TickInput`. Two copies of "capture the log" and "feed inputs until the clock" can differ in small ways, such as which handler is installed or how ticks are counted. Tests that pass against one harness may then say little about the other. I would rather the net tests use the driver the rest of the suite relies on.

So `Ready` returns a `LevelDriver`, and it asserts the initial state through `driver.Server` instead of the singleton. I could keep `Frame` as a thin wrapper over the driver, but that would keep the hand-kept `next` counter that the driver probably tracks itself. Dropping it and calling the driver directly is simpler. Assertions on log text switch from `lines.Sent` to `driver.Lines`. The `TimeSyncResponse` check uses `.Last()`, so `driver.Lines` must keep insertion order and support LINQ. I believe it does, but I still need to confirm its type.

In `InitialisationWaitsUntilEveryPlayerHasJoined`, the old loop sent idle input for players 0 and 1 only, and not for the bot at id 2. I plan a plain `driver.Step()` there, assuming it sends idle input for every human player up to the clock. If it also sends for the bot, or skips players, the assertion `ProcessedTickId > 50` could change meaning, so I need to read `Step`. What the test needs is that both humans keep inputs flowing, so the world advances while the game waits on player 1's join. The later single step after `PlayerJoined(1)` must still move the state to `PostCard`.

The batched-input test is where the plain step does not fit. Player 0 is meant to stall at tick 4 while player 1 keeps sending. `StepSending` with a callback that returns `default(TickInput)` for id 1 and null otherwise says exactly that: send for player 1, withhold for player 0. The loop bound stays `i < 10 && level.ProcessedTickId < 4`. After it, `ProcessedTickId` should be 4 and player 0's `ThisTickInput.MoveX` should be 3f, from the batch sent earlier in the test. I have to check that `StepSending` sends one input per tick per batch, as `Frame` did. The newest-first and known-tick checks depend on that.

No production code changes. The tests themselves are the check: all three should pass unchanged in meaning. The points to watch are the state staying in `Initialisation` after `Ready`, `UpdateState` lines appearing for ids 0, 1 and 2 in `driver.Lines`, the switch to `PostCard` one step after the last join, the stall at tick 4 with MoveX 3f, and the last logged line being the time-sync answer with the asker's time and `level.TimeData.TimeMs`.